In the component wizard's image picker, choosing an empty or damaged image file in the file list should just show no preview, not fail. Each preview viewed also keeps its image file open for the rest of the dialog's life. Earlier previews should release their files.

Right now listBoxFileNames_SelectedIndexChanged builds the path from imageDirectoryPath and the selected item, then assigns Image.FromFile straight to pictureBox.Image. There are two problems. Image.FromFile keeps the file open while the image lives, and nothing disposes the image being replaced, so every file previewed stays locked. Also, an empty or corrupt file makes Image.FromFile throw OutOfMemoryException, which escapes from the selection handler.

I'll keep a reference to the current image before loading the new one. I'll catch OutOfMemoryException, since that is what GDI+ raises for unreadable image data, and clear the picture box in that case. After the new image, or null, is in place, I'll dispose the old one. The order matters: disposing it while the picture box still shows it could break painting. The test folder should gain an empty broken.png. A test should check that it appears in the list and that selecting it leaves pictureBox.Image null.